The print-settings code refers to members of the CImportHelper enums by names that do not match what those enums provide, and the references are inconsistent across files (CROSS in one place, Cross in another). This form is one of the places affected, so the project cannot build. Every reference should use the enums' real member names, and the defaults and the cross-tab feed-page validation must keep their current meaning.

This form uses short enum names in four places. The header-info initialiser sets TextAlign to ETextAlign.CENTER. Two cross-tab checks compare ExpressKind with EExpressKind.CROSS. The feed-page validation fires only when FeedPageGroupKind and FeedPageColumnKind both equal their SELECT member. The other print-setting files use yet other spellings, such as Cross, Simple, COMMONALITY and EACH. Those names probably do not match the CImportHelper definitions. I am aligning all of them on the prefixed forms: TEXT_ALIGN_*, EXPRESS_KIND_*, EPrintHeaderKind's PRINT_HEADER_KIND_*, and so on.

Renaming alone is simple. The real risk is choosing the wrong member where the old name does not map one to one. SELECT has no direct counterpart. The comment says the condition means "an item other than 'none' is selected", which is the case where feed-page grouping is in effect. So FEED_PAGE_GROUP_KIND_DO and FEED_PAGE_COLUMN_KIND_DO are the right targets, not a "none" member. The group/column index comparison inside that block stays as it is. For TextAlign, CENTER maps to TEXT_ALIGN_CENTER, so the default stays centred. I will not add casts or integer literals to force a build, because a numeric value could easily land on the wrong member.

The sibling files need the same treatment: the header/footer kind switch cases, the ViewMode selection based on ESumTable, and the Init defaults. Further files may still use old names and need a look.

A test should confirm that the project builds. It should check that a fresh header info defaults to centred alignment. It should also check that the feed-page index validation runs only for cross-tab settings where both feed-page kinds are set to the "do" member.